When the player's collider is offset from the object's origin, hitting a wall or a ceiling puts the player in the wrong place. The snap after the hit goes the wrong way by the offset, so the collider ends up either inside the solid or short of it. With no offset everything looks right, which hides the bug. The player's collider should end up exactly flush against the wall or ceiling it hit, whatever its offset. This matters for any character whose hitbox is not centred on its origin.

In the controller, OnWallHit sets x to hit.point.x + CollisionDirection * ColliderSize.x + ColliderOffset.x, and OnCeilingHit sets y to hit.point.y - ColliderSize.y + ColliderOffset.y. The hit point is where the collider touches the solid. So the transform should sit there, minus the collider's extent, minus the collider's offset from the transform. Adding the offset instead moves the transform the wrong way by twice the offset. The collider then lands off the surface by twice the offset, either into it or short of it. The ground-hit path probably deserves the same check, but I only plan to fix these two.

The fix is to subtract ColliderOffset in both snaps. That keeps the existing size term and CollisionDirection handling, so the zero-offset case behaves exactly as before. I would rather not reshape the snap as "collider edge equals hit point" in a new helper. The size term's meaning, whether it is an extent or a half size, is already baked in and the zero-offset tests are written against it.

The tests should pin down both axes. The wall test becomes a theory over offsets 0 and 0.5 on the collider's HitBounds. The player should end at x = 2 - offset, so the collider face stays at the same spot. For the ceiling, the Jump helper gets an offset that raises the collider and lowers the spawn by the same amount, keeping the collider on the ground. A capped jump under a ceiling at 2.5 with offset 0.25 should then peak between 1.15 and 1.26, about a quarter lower than the unoffset cap of 1.4 to 1.51.